Several config-saving routines repeat the same block of code that swaps a finished temporary file in place of the real config file. The copies carry slightly different comments and could drift apart. I want one shared behaviour for this step, so every save clears read-only or hidden attributes the same way and keeps the old file if writing the temp file fails.

At present each save routine writes its XML to a temporary path and then decides for itself what to do with it. If the target exists, it resets its attributes to FileAttributes.Normal, because File.Replace throws on a read-only file, and then calls File.Replace with no backup. Otherwise it calls File.Move. There are four nearly identical copies of this, spread across the Selnetix.Comm and WelneTro config classes. Any future fix would have to be applied to all of them. I'm putting the logic in a single static helper, FileHelper.ReplaceFile(tempFileName, fileName), in Selnetix.Comm. It sits with the existing static file utilities, so callers in both namespaces can probably reach it through a reference they already have, though I still need to check the WelneTro project references and usings.

The behaviour doesn't change. Each caller still writes its temp file first and raises its change event only after the replace succeeds. Two callers have a comment saying the old file survives a failed Save, and I'm keeping those at the call sites. The File.Exists check followed by Replace or Move still has a small race if the file appears or disappears in between, and I'm leaving that as it is. Tests should cover three cases: replacing an existing read-only file, creating the file when it doesn't exist, and the temp file no longer being there afterwards.